When a database dump produces no output file, the backup call fails, but it has already overwritten the existing backup at the target path. That leaves the user with neither a new backup nor the old one. A failed dump should leave the existing backup file as it was.

Backup has mysqldump write to a GUID-prefixed temporary file next to the target. After the process exits, it opens path with File.CreateText, writes the SET header lines, and only then calls File.ReadAllLines on the temporary file. If the dump wrote nothing, that read throws after CreateText has already truncated the old backup. The fix is to read the temporary file before opening path. Those lines are read into memory anyway, so changing the order is simpler than adding a second staging file. I also want the writer in a using declaration so it is closed if a later step throws. While here, the temporary path comes from path.Replace(fileName, ""). That would also remove the file name from any directory segment that contains it, so Path.GetDirectoryName is the correct way to get the directory.

The test should create a real file with known content at a path whose name is long enough that adding the GUID prefix probably exceeds the file-name length limit, so no temporary file can exist. It then asserts that Backup throws some IOException and that the original content is still there.